The private field that holds the body text of the overheating warning dialog is spelled `MsgContest`, which is clearly meant to be "content." It sits next to `MsgCaption` and reads like a different concept, which confuses anyone maintaining the thermal warning code. I'd like the field renamed to its intended spelling everywhere it is used in the add-in. Nothing should change for users: the same localized or default message text, the same backslash-to-newline handling, and the same dialog call.

The class keeps the warning dialog's strings in private fields: `ThermalDlgBtn1`, `ThermalDlgBtn2`, `MsgCaption`, and the misspelled `MsgContest`. The localization loader fills `MsgContest` from the `IDS_THRDIALOG` value, with a long English fallback if that value is missing. It then replaces every backslash with a newline, so a single backslash gives a line break and a double one gives a blank line. Inside the monitoring loop, `oAddInHost.HostControl.Dialog` receives `MsgContest` as the message and `MsgCaption` as the title, with a 10-second timeout, and the loop sleeps 5000 ms between passes. The only problem is the name. It suggests a contest or competition instead of the dialog's content, and that reads badly next to `MsgCaption`.

I'm renaming the field to `MsgContent`. It is private, so the rename is limited to this class: the declaration, the assignment from the registry key, the `Replace('\\','\n')` step, and the argument to `Dialog`. I'll rename the symbol as a whole rather than add a second field or a property that forwards to the old one. An alias would keep the confusing name alive, and with no outside callers there is nothing to stay compatible with. I'll use the IDE rename and then search the project for any remaining `MsgContest`. I expect none, but it's worth confirming.

The registry value name `IDS_THRDIALOG`, the fallback text, and the newline conversion all stay the same, so what appears on screen should not change. No new behavior needs a test. A simple check that loads localization with a missing key and confirms the dialog text contains newlines where the fallback has backslashes would show the rename broke nothing. A successful build shows no reference was missed.